When EncryptFile256 or DecryptFile256 writes to an output file that already exists and is longer than the new result, the old bytes past the new content remain. The output is then corrupted: decrypting it fails, or the decrypted file carries trailing junk. Every run should leave an output file holding exactly the new result.

EncryptFile256 and DecryptFile256 open the output with FileMode.OpenOrCreate and FileAccess.Write, then call WriteTo on the memory stream. OpenOrCreate keeps whatever length the file already has. If an earlier run left a longer file, the new bytes overwrite only the start and the old tail stays. An encrypted file with trailing garbage probably breaks decryption, and a decrypted file ends with stray bytes. The fix is FileMode.Create in both methods, which truncates an existing file and creates a missing one. I could call SetLength after writing, but Create is the plain intent and keeps the two methods symmetric.

For the test, I'll write 5000 'o' characters into both the encrypted and decrypted targets before the round trip. The plaintext is 2500 'x' characters plus "end", so a leftover tail would show up. The existing assertions should then pass only if both outputs are fully replaced.